The sort-result enum's "no selection" member is being renamed so that every enum in the project uses one shared "no value" name, and nested enums are moving out of their classes. The unit box code must follow that rename. Callers that want no sorting should be able to open a box without passing a sort value. The box column counts should also be available under readable names.

Right now unitBox starts `lastSort` at `SortDialog.eResult.none`. `showBox(line, box, eSort)` requires every caller to pass a sort result, even one that only wants the default, unsorted layout. The shared enum convention changes the no-value member of `SortDialog.eResult` to `_none_`, as it does for the `ECondStep` and `ECondStepSkil` defaults in BaseCharaPrefab. Once that happens, the old `none` reference stops compiling, so `lastSort` has to use `_none_`.

I'll default `eSort` to `_none_` rather than add an overload. A default adds no second entry point and still accepts explicit sorts. The tutorial wrapper forwards its own `eSort`, so it is unaffected. I also want named column counts. The callers pass raw `line` values, so I'll add an enum whose members equal `PartyLineCards` and `RebirthBaseUnitLineCards`. Both are int consts, so they are legal enum initializers. If the two constants are ever equal, the members alias the same value. That is fine for casting, but it makes `ToString` ambiguous. The other callers of `showBox` and any other uses of `eResult.none` across the project still need a sweep. A test should check two things: calling `showBox` without a sort gives the same layout as passing `_none_`, and the first `sortFunc` call starts from the `_none_` state.